The scene-building code that lays out the scripting blocks has redundant `(Text)` casts wherever it fetches a `Text` component and assigns it to a block's `Name` or `Text` field. `GetComponent<Text>()` already returns a `Text`, so each cast is noise that makes these long layout lines harder to read. This is part of a wider readability cleanup of the host's setup code. The wanted outcome is the same blocks with the same label and text wiring, written without the needless casts, and with no change in behaviour.

In the block factory, `Blk` creates a label with `Tag(path + "/BG/Name", label)`, positions its game object with `P(...)`, and then calls `GetComponent<Text>()` on the result. The same pattern sets `attrib.Text` for the UnitAttrib block ("of") and `set.Text` for the VariableFonction block ("to"). In all three places the value is wrapped in `(Text)`. The generic `GetComponent<T>` is already typed, so the cast does nothing. The compiler accepts it without complaint, and that is probably why it has survived.

I only need to delete the casts. The three fields are assigned a `Text` either way, so the assignment types, the positions and sizes passed to `P`, and the tag strings stay exactly as they are. One could argue for changing `P` to return a component, or for a typed helper that returns the `Text` directly. That would touch every caller of `P`, and this cleanup is meant to be a local readability pass, not an API change. I leave `Tag`, `P` and `Arg` alone. The `label != null` guard in `Blk` also stays, so blocks built with a null label, such as UnitAttrib, still get no `Name`.

The change is purely syntactic. One might fear that one of these fields is declared as something other than `Text`, but removing a cast to `Text` from an expression already typed `Text` cannot turn a line that compiles into one that does not. Removing the cast keeps the right side typed as `Text`, so each assignment type-checks exactly as before. No runtime test can tell the two versions apart. The useful check is that the project builds and that the UnitAttrib and VariableFonction blocks still show their "of" and "to" labels where they did before.